The user-management test for Job 29 checks only that a user added in the dialog reaches the server's user list under its group. Deleting a user is never exercised, so a broken delete path would pass unnoticed. The test should also confirm that deleting the user, after the confirmation box, removes it from both the tree and the server's stored state.

Today UserIsAddedAndShown fills the add-user dialog, waits for the "tester" node, then reads server.ini and checks that the user's block carries sPasswd=secret and sGroupId=G_0002. Nothing runs the delete menu item on m_userLeft. The natural place for that check is the end of this test, because the user it just created is already there. A separate test would have to create a user all over again. I also keep the user's delete in the user test and out of any group test. The device test is being reworked along the same lines, so that a group is created and then deleted through its menu.

For the delete, I select the "tester" node in Tree and register a DialogHandlers entry for WinMsgBox that clicks its buttonOK. Then I invoke toolStripMenuItemDelUser_Click via ManagerFixture.Call. The confirmation box is modal, so without a handler the run would probably block. The test should pin down two things. First, the node disappears, checked with WaitFor since the update arrives asynchronously. Second, server.ini under DataDir/ManagedLayer no longer contains the "[GARNEMEX_UCFG_UserInfo tester]" section header. I also update the comment so it mentions deletion.